The schedule keeps its per-day Daily entries in an untyped collection, so every lookup has to cast, and a wrongly typed entry silently becomes null and fails later. I want the day collection to hold only Daily values, checked by the compiler.

Right now GetDaily, the add-or-reflect path, the step lookup that creates a missing Daily, and EnableStep all read from Days and convert with "as Daily". That only makes sense if Days is an untyped map, probably a Hashtable or a dictionary of objects. If anything other than a Daily ever ends up under a day key, the "as" quietly yields null. The failure then shows up as a null reference at exist.Reflect or daily.EnableStep, far from where the bad value went in. A plain (Daily) cast would fail sooner but is still only a runtime check. I would rather declare Days as an int-keyed dictionary of Daily, so a wrong value cannot be stored at all and every read can drop its cast.

The ContainsKey guards stay as they are, so GetDaily still returns null for an unknown day and EnableStep still does nothing for one. Changing the declaration may break other code that iterates Days as DictionaryEntry, casts its values, or serializes it, so those places still need a look. Tests should check that GetDaily returns the same instance that was added and null for a missing day. They should also check that adding a Daily for a day that already exists reflects into the existing object rather than replacing it.